The kitchen monster scripts still use vague or misleading local names. Examples are `deltaPosition` for what is actually a squared distance from the idle position, a `quaternion` local, and `flag`, `num` and `component` in neighbouring classes. Because of these names, the idle check and the blend toward the animation are harder to read than they need to be, and the comparison against 1 looks like a plain distance check. Please rename these locals so each name says what the value holds. Gameplay behaviour must not change.

In the lower-part animator, the idle loop stores `(av.vacuum._rigidbody.position - av.vacuumIdlePosition).sqrMagnitude` in `deltaPosition` and compares it with 1. A reader could take that as a position delta or a linear distance. The comment above the check already says "squared distance below 1", so I'm calling the local `sqrDistanceFromIdle`. That way the code and the comment agree. I'm keeping the threshold, the 10 s touch timeout and the velocity check exactly as they are. Inside the sqrt-free comparison, 1 squared is still 1, so nothing shifts. Further down, the blended `Quaternion` named `quaternion` becomes `rotation`, which pairs with `pos` in `SetPositionAndRotation`.

I'm doing the same cleanup in the sibling kitchen classes. In the node monster, a `Transform transform` local shadows the component's own `transform` property, so it becomes `tentacleTransform` or `toyTransform`. A redundant `flag` accumulator reduces to `isDragging`. The toy's `flag`/`num` become `isHeld`/`bobbingSign`, and in the vacuum, `d`/`v`/`num` get descriptive names. Dropping the redundant float casts is fine because int-to-float promotion gives the same values. These are pure renames, so I'm adding no new tests. A scene check should show arms still going idle and animation blends unchanged. A compile will not catch every rename I miss: a leftover use of the old `transform` local would still compile, because it would resolve to the component's own `transform` property.